For revision pay maps with a Basic-based salary structure, validation currently rejects a flat-amount Basic and requires a percentage, which is backwards. A Basic-based structure should reject a percentage Basic instead. Validation should also stop throwing when Basic is missing, and should match the create pay map validator.

Right now the SalaryStructureOn rule in CreateRevisionPayMapDtoValidator passes for BasicBased only when dto.Basic.AmountCalculation.CalculationType equals Percentage. The error key PercentageWhileStructureIsBasicException describes the opposite intent, though the comment matches the code, so the condition is inverted: a flat Basic fails and a percentage Basic passes. The expression also dereferences dto.Basic directly, so a revision with no Basic throws a null reference instead of producing a validation result. I'll flip it to "not BasicBased, or Basic's calculation type is not Percentage" and read through Basic with a null-conditional. With that, a missing Basic passes this rule. Any "Basic is required" check belongs to a separate rule, which I'll probably need to look at. I'll also fix the comment.

CreatePayMapDtoValidator has the same inverted check, so I'll correct it the same way to keep the two validators consistent. The PayStructureTests also need to swap. A BasicBased pay map with a Flat_Amount Basic should produce no Basic error. A Percentage Basic should produce "Basic cannot be a percentage when the salary structure is Basic-based." The tests should check this for the revision DTO as well as the pay map.